The workflow item's override of GetAllItemsReferencedByDefinedSuccessors writes a bare Tuple in its signature and in its local list. That name is now ambiguous with the project's own tuple type in Ixvatro.Utility.Tuples. The override has to name that type so it matches the base signature and the project builds again.

Today this override returns IEnumerable<Tuple<IFrameworkItem, string, IReferenceableItem>>, builds a List of the same bare Tuple, and fills it from base.GetAllItemsReferencedByDefinedSuccessors() before walking Phases. The same override in the bundle code is being given the fully qualified Ixvatro.Utility.Tuples.Tuple. So the base signature is probably that utility tuple. An unqualified Tuple here would then resolve to System.Tuple or be ambiguous, and the override would no longer match the base or accept what AddRange passes.

I qualify the name at each use instead of adding a using alias. That keeps the file consistent with the bundle override and leaves other uses of Tuple in the file untouched. The Phases loop and what it adds need a look to make sure any tuples it creates are the utility type too. Callers of this method and other overrides elsewhere still need checking. The file must compile, and a test should confirm the base items still come first in the returned sequence.